The astronomy helpers that every calculation relies on have meaningless names. One strips a value down to its whole-number part, and the other returns a wrap-around remainder that stays non-negative even when the input is negative. Their current names say nothing about this, so anyone reading the planetary, ayanamsa, sunrise or muhurta code has to look up the helper each time. Please give these helpers, and the similarly cryptic names that sit next to them, clear descriptive names throughout the project and its tests. Every computed result must stay exactly the same.

In this file almost every mean-motion calculation follows one pattern. It divides the ahargan by a period and takes `x - astronomy.abg(x)` to keep only the fractional revolution. It then scales that by 360, or by 108 in the ayanamsa case. The same call also turns a tropical longitude into a 1-based sign number (`1 + abg(longitude / 30)`) and snaps the sunrise search back to a whole day. `Astronomy.abb` is called statically to wrap angles. Here it gives the Ketu longitude from `node - 180`, and elsewhere it handles weekday, tara and hora arithmetic. The existing test shows `abb(-1, 7)` is 6 and `abb(-370, 360)` is 350, so it is a modulo that always lands in the positive range, not C#'s `%`.

Nothing is broken numerically. The problem is readability. Names like `abg`, `abb`, `aaw` and the `aik` field on `GlobalFunction` hide what they do, so every caller has to be checked against the helper's body. I'll call the whole-part helper `IntegerPart` and the wrap helper `Modulo`. I'm choosing names that say what the helper does rather than naming a specific rounding rule, because I want the name to promise no more than the body gives.

I could also drop the helpers and write `Math.Floor`, `Math.Truncate` or `%` at each call site. I'm deliberately not doing that. Truncation and floor differ for negative inputs, and this file does feed negatives in. `CalcNodeLongitude` divides by `-6794.39983120764`, and the ayanamsa branch tests `ayanamsa > 0 & ayanamsa <= 27` before negating. Which rounding `abg` really applies still needs a look at its body. Until I've pinned that down, replacing it with a framework call risks shifting results silently. A pure rename keeps the bodies untouched, so every longitude, sign number and weekday stays bit-for-bit the same.

Keeping the old names as forwarding aliases would avoid touching other files, but it would leave two names for one thing and invite new code to use the cryptic one. So I'll rename outright and update every caller. That covers the instance calls through the `astronomy` field in this file and the static `Astronomy.abb` calls in the muhurta, tarabala, hora, tithi and Swiss-ephemeris wrapper code. In the same pass `aaw` becomes `CalcPlanetValues` and `aik` becomes `SunCalculator`, because those callers sit right beside the `abb` calls. I still need to search the rest of the project for remaining uses, including reflection or string-based lookups, before I consider it done.

Most edge cases carry over unchanged because I'm not touching the logic. I still have to be careful with the instance-versus-static split. `abg` is reached through an instance and `abb` through the type, and the renamed members must keep the same static-ness or the callers won't compile. The `Convert.ToInt64` rounding in the drift terms is separate from these helpers, and I'm leaving it alone.

For tests, I'll move the existing `PositiveRemainderOfANegativeNumber` checks onto `Modulo` with the same expected values, 6 and 350. The ascendant test must now reach `CalcAscendant` through `SunCalculator` and should still fall within 54.1 to 58.1. I'd also like a small test that fixes what `IntegerPart` returns for one positive and one negative fractional input. Its expected values should come from what the current body produces, so the rename is locked in as behaviour-preserving.